The lookup methods on BuiltInFunctionTable have names that say nothing about what they do. ReadResources looks a function up by name, ParameterTest looks one up by id, FindBundle returns a placeholder for an unknown id, and AddToBookmarks tries an id lookup. Callers are hard to read and easy to misuse. The names should describe the behaviour and match the names FunctionSpecTable uses.

This file calls BuiltInFunctionTable in three places. In the formula-building path it first does a name lookup through ReadResources. A null result there means the name is not built in, and only then does the code fall back to user-defined names. Both the user-defined branch and the lambda-call branch then fetch the generic entry 255 through ParameterTest. None of those names hint at name-versus-id lookup, and the null-on-miss contract of the name lookup is exactly what the fallback depends on. I'm renaming the four methods to GetByName, GetById, GetUnknown and TryGetById, and the TextViewImpl constant to IdCount. The new names match the GetByName and GetById pair on FunctionSpecTable.

This is a pure rename with no behaviour change. Every caller across the project has to move together, including the XLS token reader and the AXmlText token. Doc comments that mention the old names also need updating. That includes the note tying the 768 bound to the error range inside the id lookup. One comment in the XLS reader still refers to FindBundle, so I should check for stray references like that. The existing formula parse and round-trip tests should pass unchanged, and a successful build confirms no caller was missed.